The trace type enumeration that the marker evaluation control depends on has been redefined, and the control still refers to the old member names, so it no longer builds. The control should use the current names. Peak functions whose names do not start with A or B should still fall back to a sensible default trace. The marker A and marker B buttons should stay disabled for the trace that is never offered as a marker trace elsewhere in the evaluation views, so marker handling stays consistent across those views.

Right now `Trace(PeakFunction)` looks at the first letter of the peak function name. For 'A' it returns the trace selected in comboBox1, for 'B' the one in comboBox2, and for anything else `TraceTypes.MKR`. The button refresh enables button1 only when comboBox1 has a selection, `_evaluationMarkerData.TraceList` is long enough for that index, and the entry at that index is not `TraceTypes.STP`. Button6 uses the same rule with comboBox2. After the enum was redefined, `MKR` and `STP` probably no longer exist, so both references have to be remapped.

The other evaluation views now exclude `TraceTypes.Std` wherever they used to exclude `Difference` or `SpecialTraceMax`. The excluded trace I am comparing against therefore becomes `Std`, which matches the rule in the `TraceList` getters. For the fallback I choose `Act`, because the registers view now uses `Act` as its general trace too. I could add compatibility aliases in the enum, but that would leave two names for one value and hide the consolidation, so I rename at each use instead.

The checkbox-derived states and the bounds checks stay as they are. Since the lists already drop `Std`, the button check is mostly defensive. Index alignment between the combo items and `TraceList` is unchanged here. Other users of the old names still need a look. Tests should pin down three things: a name not starting with A or B yields `Act`; the buttons are disabled when the selected entry is `Std`; and they are disabled when the index is −1 or past the end of the list.